Several of the small debug and demo scripts used alongside the graphics tools have no test coverage. These are the FxPro bloom camera, the UV rotation helper, the orbiting camera script and the debug page switcher. A regression in any of them goes unnoticed until someone opens a scene by hand. I want a test in the existing GraphicsTests2 suite that runs them together in the headless engine host. It should check the bloom weights for a given softness, the rotated UV result, where the orbiting camera is after one second, and that clicking the page button moves through the pages and wraps back to the first.

The GraphicsTests2 class already drives scenes through Play and EngineHost.Step and asserts that EngineHost.Exceptions is empty, for example the 3D LUT dimension checks. Nothing exercises MinimumFxPro, CamRotate, UVRotationLearn or C4GraphicsDebugger_SwithcPage. They are small MonoBehaviours whose behaviour is mostly numeric or reacts to input, which is the kind of thing that breaks silently.

I can fit all four into one fact, because each becomes observable after a fixed number of frames. I build a "Main Camera" with MinimumFxPro and a Camera, and point its three shader slots at Shader.Find("FxPro"). I add an orbit object at (0,0,-10) with speed 90 around a target at the origin, a quad whose "UV" material is driven by UVRotationLearn at 90 degrees, and a page switcher with two single-object pages. After Play I step 59 more frames. The assumption is that Play accounts for the first frame, so 60 frames give one second. If the host's timestep is not 1/60, the orbit assertion will say so. I compare positions with Vector3's == operator rather than exact equality, so ordinary float drift from the rotation is tolerated.

The bloom material is a private field, _BloomProMat, so I read it through a small reflection helper rather than making it public just for a test. For the default softness, which I assume is 1, the three weights run from 1 to e−1, with the middle one being their average, and they are normalised by their sum. I check .x and .z of _BloomTexFactors1 to five places. For the UV matrix I multiply (1, 0.5, 1, 0) by "uvMatrix". That vector uses z = 1 as the homogeneous slot, which I believe is how the script lays out its translation, so that deserves a look. A 90-degree turn about the centre sends (1, 0.5) to (0.5, 1).

The page switcher draws an IMGUI button. To press it I need a click helper that sets EngineHost.MousePosition, presses button 0 in one frame and releases it in the next. Screen coordinates have y measured from the bottom, while the button rect is laid out from the top left. The button sits 400 px from the right edge and 30 to 80 px from the top, so a click at (width−300, height−50) lands inside it. I click twice: the first click should activate Page1 and deactivate Page0, and the second should wrap back. That wrap is the edge case most likely to hide an off-by-one.

No production code needs to change. The test relies on the Page nested type and the pages and pageContents fields being reachable from the test assembly, and on the "FxPro" and "UV" shaders resolving under the host. Both still need a check. The test ends by asserting no exceptions were raised.